When someone is added to a group call and one of the people already in it is not their contact, the call cannot reach them directly. It can only reach them through their always-on device. Today the newcomer just answers, and nobody asks whether they are willing to share that device with the group. The newcomer should be asked first, in plain words, before the call is joined.

Currently the call test has Ann add Dee to a call with Bo. Dee refreshes and answers without any question, even though Bo is not Dee's contact. The only way Bo can reach Dee is through an always-on device, and Dee is never asked to open it to the group. I want the test to join Dee to an always-on box first, using the stand's new "box*" slot. After that, Dee's ring should carry a question, "Bo can't reach you through box. Share your always-on devices with the group so they can?", and the plain answer button should be hidden. Dee then answers with reach: true.

Asking at answer time is better than sharing silently, because devices stay private unless the person agrees. The test should pin the exact wording and check that ShowsAnswer is false while the question is open. Answering will probably need a reach parameter, and the ring model a RingAsk property. I still need to check how the rest of the call flow, such as Cy's state and Ann's refresh, behaves after Dee shares.